The configuration singleton exposes the fallback permission level as `UserDefaulPermission`, a misspelling that leaks into every caller and into the tests. Rename it to `UserDefaultPermission` everywhere it is read or set, so the API reads correctly. Behaviour must not change.

The `Configuracion` singleton holds a static int `userDefaulPermission` behind a public `UserDefaulPermission` property. The login form sets it to 2, which the comment there explains leaves menus and buttons that do not appear in the user's permissions enabled. In this file the value is the starting default in three places. It seeds `fichapermission` after `CrearTemporales()`, it seeds `valor` in `setPermisosMenu`, and it seeds `valor` for each `PushButton` in the toolbar loop. In the last two, `valor` is then replaced from `PermisosU` when the item's `Tag` parses to a key that has an entry. The only problem is the missing "t" in the name.

I'll rename both the backing field and the property outright rather than add a correctly spelled alias beside the old name. Keeping both names would preserve the typo for callers. Since the rename covers the whole solution, the compiler should catch any reference I miss. The login form and the existing test asserting the value 2 have to be updated too, and I should still search the rest of the project, including any reflection or string-based lookups, in case something names the property by text. The test only needs to keep confirming the value is 2 after a failed login.